Messages encoded as BUFR edition 4 go out without the current four-digit year in Section 1. Only the two-digit, edition-3-only field is filled in. Edition 4 output should carry the full year that decoders read as the typical year, so that these messages date correctly.

Right now this constructor sets only Year_Of_Century_Edition3_Only, using Now.Year Mod 100. The old comment claims the field is set whatever edition was passed in. That is misleading, because the setter writes only under edition 3. So when edition 4 is requested, nothing writes the four-digit year, and the field is probably left at its default. I won't reinterpret the edition-3 setter to also cover edition 4. Its name says edition 3 only, and the edition-specific Year_4digits_Edition4_Only setter already exists. I'll call both setters unconditionally and let each one ignore the wrong edition. That keeps the constructor free of edition branching. I'll also rewrite the comment so it explains both fields correctly.

The same gap is probably in the other message constructors (SYNOP, METAR, CLIMAT, BUOY), and I need to check each one and add the same line. A test should build each type as edition 4 and have bufr_get report typicalYear equal to Now.Year.